The OPC UA driver builds its server endpoint and user identity from the connection options in two places: the device logic and the viewer's connection helper. Each has its own copy of the same code, so a change to security or login handling in one can be forgotten in the other. Both should get the endpoint and identity from one shared definition.

Right now DevOpcUaLogic builds a ConfiguredEndpoint from options.ServerUrl and gives it SecurityMode and a SecurityPolicyUri made of SecurityPolicies.BaseUri plus options.SecurityPolicy. It then picks UserIdentity(Username, Password) when AuthenticationMode is Username, and an anonymous UserIdentity otherwise. The viewer's connect code repeats those same lines against connectionOptions. Both depend only on the options, so OpcConnectionOptions is the natural place for them. I'll add two factory methods there that return fresh objects on each call, rather than cached properties, so each session gets its own endpoint.

Both call sites then pass the results straight into Session.Create. Everything else in those calls stays as it is: the application configs, the session names (Title and config.ApplicationName), the 60000 timeout, and the viewer's auto-accept setting. A test should check that the endpoint carries the configured URL, security mode and concatenated policy URI. It should also check that the identity is the username one only in Username mode, and anonymous in every other mode.